The DebugUtilities file carries a long list of `using` directives for namespaces it no longer draws on, such as configuration, game state, crew, templates and structure editor. This clutters the file and ties it to modules it doesn't need. Only the directives the file actually uses should remain, with behavior unchanged.

The file in Game.Components.DebugUtilities imports many namespaces: the balancing sheet configuration, Game.Managers.Configuration and GameState with SavePlayerProgress, Game.Proto.Generated and its Configuration, Ixtarex.Engine.Math, Game.Interface, SharedComponents, Crew, Behaviors, Gameplay.Managers, Templates and StructureEditor. As far as I can tell, the code only needs System, System.Collections.Generic, Ixtarex.Engine and its Physics, Game.Utils and its Extensions, Game.Components.Gameplay and Ixtarex.Aspects. The rest is probably left over from earlier code, and it only adds noise and false dependencies. The same cleanup is going on in other files alongside this one.

I will remove the unused directives rather than fully qualify anything, because nothing here depends on them. The real risk is name resolution. A type name that resolves today through one of these namespaces, or an extension method that lives there, would stop compiling. So I still need to check that every remaining identifier and extension call resolves. The test is a clean build of the project with no change in runtime behavior.